On the custom group list page, child group rows put their cells in a different order than top-level rows. The description lands after the course count and organize columns instead of before them. Nested rows should line up with the headers and with top-level groups.

GetTableTreeNode builds each child row as a tr carrying the child-of class. It writes the name, then a hidden CGID cell, then CustomGroup_Count, then CustomGroup_Organize, and only then CGDescr. The test for top-level rows expects the hidden id to be followed by the description and then the count. That means the recursive builder is out of step with whatever writes the first level, so child rows show shifted columns under the headers. The fix is to move the CGDescr cell up so it comes right after the hidden CGID cell. No cells are added or dropped, so the column count stays the same. I'm not touching the encoding or styling here. The name is HTML-encoded and the other cells are not, and that stays as it is.

The same method recurses for deeper levels, so this one change covers every depth. For the test, I'll save a child group under an existing group, giving it a description, and then fetch the list page. It should assert that the child's name span is followed by the hidden id cell, then the description, then the count, the same shape as the top-level assertion.